Purchase capture ignores how each supplier invoices. Some suppliers quote prices before VAT and others with VAT included, but the "sin impuestos" box in the purchase screens always starts the same way, whatever supplier is chosen. Proposed line costs also ignore the box. The operator has to remember to tick it and then fix the costs by hand. Choosing a supplier should set the box to that supplier's usual mode. The costs proposed for typed lines and for lines pulled from an order should then follow the box, so totals come out right without manual fixes.

Right now DocumentoCompraForm leaves chkSinImpuestos alone when the supplier changes. AgregarPorCodigo fills the unit cost with info.CostoUltimo whatever the box says, and pulling an order always uses l.PrecioUnitario. A supplier whose invoices are before tax therefore gets costs in the wrong basis unless someone corrects every line. The supplier record is the right home for this preference, so I'm keying it off a capturar_sin_impuestos column in cat_proveedores.

In the form I'll hook cboProveedor.SelectedIndexChanged after CargarCombos. Registering it after the combo is filled probably keeps the initial load from firing a lookup. I'll also skip the lookup when ProveedorElegido() is 0. The value comes from a small compras endpoint returning a boolean, and any failure goes through Avisar instead of throwing. For costs, a single stored last cost can't serve both modes, so I'll ask the API for a suggested cost with both base and net values and take whichever matches the box. An order pull does the same between PrecioUnitarioBase and PrecioUnitario. The server side still needs work: the column, the endpoint, the suggested-cost call, and the base price on order lines. I still need to check whether the cost basis should change for lines already in the grid when the box is toggled. For now only new lines follow it.

For tests, CompraGuardada in the customer-accounts tests should create its supplier with capturar_sin_impuestos set to true. It should then assert that the box comes up ticked on selection, not tick it by hand. The compras test should give one article 16% VAT and check that, with the box unticked, the proposed cost of 2.50 becomes 2.90 with tax. The supplier balance rises accordingly.